A bot car, one with no NetCar, should still show a driver. The driver should be dressed from a config string using the locally available parts. Building that bot driver must not overwrite the player's own saved avatar choice, or the player's look changes after a race with bots.

Today the driver seems to be dressed through the network car's path, which a bot lacks. Building an avatar also probably writes its config to PlayerPrefs under MTAvatar.prefName. So if a bot reuses the normal avatar builder, it likely replaces the player's stored config with the bot's. I want a local build path that takes a config string and resolves parts from the avatar's allFabs and its MaterialPack. It should apply materials to the cloned parts and leave PlayerPrefs alone. That seems better than saving the player's config and restoring it afterwards, which is fragile.

The config takes the form "male|top|male_top-1_blue", and the material name is looked up in the pack. A name missing from the pack, or a part missing from the prefab, still needs a look. The test sets up a tiny Fabs tree and a bot avatar. It checks that "Fabs(Clone)/male/top-1" gets the blue material, and that the stored preference still equals the player's config from earlier in the test.